When a friend sends several long messages in quick succession, the client can show or store them out of order, or break them apart. Each message should arrive complete, in the order it was sent. Separately, sending a message while there is no connection does nothing at all: no failure is reported, so the UI waits for an answer that never comes. Such a send should fail at once with SENDMSGFAILED, the same callback the server's refusal produces.

Right now every outgoing frame arms a read. Send and the heartbeat path both do `Interlocked.Increment(ref Receives.reading)` before arming one, so several reads can be pending on the same socket at once. Those reads can complete in any order, and their bytes get appended to the shared frame buffer as they arrive. A message longer than one read is split across reads. So a burst of long messages can be reassembled with pieces swapped, and frames come out corrupted or reordered.

The fix is to keep only one read pending at a time. The gate belongs where the read is armed, in `Sockets.Receive`, as a 0/1 compare-and-exchange on `Receives.reading`. That means this file must stop counting reads itself. Both increments go, and so does the `System.Threading` import. I don't want a second check here, because two places guarding the same flag would just race each other. One edge case: a read that completes immediately during a send made while a frame is being dispatched would re-enter the dispatch loop. The receive side needs to defer it until that frame is done.

For the offline case, `Send` returns quietly when `SocketClient` is null. So `ToConverse` should raise SENDMSGFAILED itself after `Converse`. The message then carries the same `Body.sequence` it was given, which probably comes from `Body.Request`. Checking after `Converse` also covers a connection that is gone by that point.

Tests should cover two things. First, that a burst of messages, each longer than one read, arrives and is stored in send order. Second, that `ToConverse` after `ImExit` reports SENDMSGFAILED with the current sequence.